The domain-loading and Active Directory search code in the controller has three problems. The entry finder accepts a search filter from its caller but always runs an exact user search, so callers asking for any other kind of search get the wrong results. The Forest objects obtained from the current forest are never disposed, which leaks directory resources on every lookup. The domains cache is changed in place while other code may be reading it. The filter should be honoured, forest objects released, and the cache update made safe for readers.

Three separate faults sit in this controller, and I want to fix them together. The entry-finder builder takes a `searchFilter` argument, but when it fills in the `VGCraftFinderParams` it passes `VGActiveDirectorySearch.SearchFilter.SearchUser_Exact` to `GetActiveDirectoryFilter`. Whatever the caller asks for, the search is an exact user match. Location, page index, page size and entity name all come from the arguments; only the filter is hardcoded. The fix is to pass `searchFilter` through. Callers that relied on the exact behaviour probably already pass `SearchUser_Exact`, but I should check the call sites to make sure none passed something else by mistake that now changes their results.

In `FindActiveDirectoryDomains`, `Forest.GetCurrentForest()` returns a `Forest`, which is `IDisposable` and holds a directory context. The result goes to `GetForestDomains` and its `Name` is read for tracing, but it is never disposed. I will wrap it in a `using` block around the existing null check and domain loop. `using` on a null reference is legal in C#, so the "Current Forest not found is NULL" exception still fires as before. The domains that `GetForestDomains` returns are cached via `_controller.Cache.ActiveDomain.Set` and used after the forest is disposed. I need to confirm they are plain data and do not keep a live reference to the forest. The same leak exists in the Active Directory search code, where the root-domain lookup reads `forest.RootDomain` and never disposes the forest. There a `using var` declaration fits the newer style. The partition's `GetDirectoryEntry()` result should outlive the forest, but that is worth checking too.

In `LoadDomains`, a newly found domain is added with `_domainsCache.Add` straight into the shared dictionary. If another thread is enumerating or looking up in `_domainsCache` at that moment, a `Dictionary` can throw or return corrupt results. I could add a lock around every reader, but readers are probably spread around and I do not want to make them all take a lock. I prefer copy-on-write. I build a new dictionary from the current one, add the entry, then swap the reference. Readers then always see a complete snapshot. Two writers racing could still lose an update. I need to look at whether `LoadDomains` already runs under a lock or only once, and whether the field needs `volatile`. If `_domainsCache` is declared `readonly`, that must go.

The duplicate-key case is unchanged. `Add` on the copy still throws if `_domainKey` is already present, just as it did on the shared dictionary, so the existing guard before it stays important.

Tests should check that a non-exact filter passed to the entry finder reaches the finder params unchanged. They should also check that `LoadDomains` leaves earlier snapshots of the cache untouched while adding a domain. A null forest should still raise `VGInvalidOperationException` and not a `NullReferenceException` from the `using` block.